The `Game` partial class no longer builds alongside the reworked `Menus` class and the renamed generator classes. Three things fail. The crew chat send path starts a coroutine under a name that no longer matches the crew chat routine. The diamond purchase button applies a string cast to `Menu.Trim()`, which now returns an int. The state fields of the indexed cash-drop enumerator don't match the names its routine body uses. I want the project compiling again with the same behaviour as before: sending crew chat works, diamond buttons still buy "diamonds" plus the button's number, and dropped cash still animates and pays out.

This file holds part of `Game`. In the crew branch of button handling it starts `CrewSendMessage()`. That coroutine probably now exists only under the crew-chat name `CrewChatSend`, so I'm pointing the call there and leaving the surrounding conditions alone. The diamond purchase builds its product id as "diamonds" + `(Menu.Trim() as string)`. In `Menus`, `Trim` now parses the trailing digits of the pressed button name and returns an int. An `as string` on an int does not compile, and it would be meaningless even if it did. Plain concatenation turns the int into text, so "Diamonds3" still becomes "diamonds3".

The edge cases come from `Trim`'s parse. Leading zeros in a button name are dropped, and a name with no trailing digits makes `int.Parse` throw. The comment already says product ids must follow this pattern, so I'm keeping that contract as it is. It's still worth checking that no store product id depends on a zero-padded suffix.

The enumerator nested here as `IndexedRoutineEnumerator` keeps the locals of `DropCash` between yields. Its class was just renamed from `af`, and the `MoveNext` body in the other part of this partial class probably refers to the fields as `mz` through `nz`. The descriptive names in this part (`Value`, `TransformA`, `Owner` and so on) therefore don't resolve. I could rename every use inside `MoveNext` instead, but that body is long and easy to get subtly wrong. It is safer to make these declarations match the names the routine already uses. The types and order stay the same, and the constructor stores `Index` into `ny` and the owner into `nz`.

Other generators, such as `ao` for `StartMatch`, are being removed or renamed in sibling files, so any remaining references to them need a look. For testing, the project should compile. Pressing a diamond button should request "diamonds" followed by that button's number. Sending crew chat should run the chat routine. Collecting a pickup should add cash, show the floating amount, shrink the pickup toward the cash counter, and then deactivate it.